Three behaviours of the database link tooling have no regression coverage. First, an MSSQL connection string that turns Integrated Security off and gives a user name and password has to keep that logon rather than falling back to Windows authentication. Second, the trigger dialog has to accept a JScript condition on a boolean OPC item chosen from the item browser, and reject a condition whose result is only text. Third, column mapping opened for a consumer has to show that consumer's table. Each should be pinned by a test so a later change cannot quietly break it.

I only want to add tests here. These three paths are easy to break without noticing. Each sits behind a dialog or a string builder that nobody checks by hand very often. I'll add the tests beside the existing Part012 ones so they use the same helpers: Start.Part012.NewLink, Start.Part012.TriggerDialog and the MessageBox.Shown capture.

For the connection string I call ServerConnectionManager.SingletonInstance.SetConnectionString with DatabaseOptions.MSSQL twice. The first call passes Integrated Security=SSPI and must still produce "Integrated Security=SSPI;". That checks the positive case, so the second assertion can't pass just because the key is always dropped. The second call passes Integrated Security=false with User ID=sa and Password=pw. Its result must not contain "Integrated Security" at all, and it must contain "User Id=sa; Password=pw;". The expected spelling and spacing of that fragment is how I understand the builder writes it; I still need to confirm that in the manager. The manager is a singleton, so running the SSPI call first in the same test also shows that state from one call does not leak into the next.

The trigger test is the hardest one, because TriggerProviderInit opens a modal dialog. I install a fake OPC DA 3.0 server, "T012.TriggerBool.1", with one item, Tank.Full, typed bool. Then I point the link's IOPCServerData at it on localhost. A Windows Forms timer drives the dialog. On each tick it looks for a visible DialogWindow and stops itself before it does anything else, so it never re-enters while the dialog is being worked. I could drive the item browser tree itself, but that depends on the browse view and how it loads. Instead I invoke OpcItemClickCallback on TriggerProviderControl through reflection, passing the item name, access rights, the VT_BOOL type description and false. That is the same entry point the browser calls when the user clicks an item. Then I click AddItembutton, so the item becomes TPVar0, choose JScript, enter "TPVar0 == true", clear MessageBox.Shown, click ValidateScriptbutton, copy whatever was shown, and press OK to close the dialog. I expect exactly one message, "TP_ValidateScriptMsgBox: TP_ValidateSuccess".

The text-result case does not need the item browser. The existing TriggerDialog helper takes a VBScript condition of "\"full\"" and must report "TP_ValidateScriptMsgBox: TP_ValidateFailure". That confirms validation requires a boolean result and does not accept any expression that merely evaluates.

For column mapping I build a link with NewLink(..., 1). The third argument probably adds a consumer, though its exact meaning is unclear to me. I set the consumer's ITableName to "t012" and construct ColumnMapping on the first connection with the trailing flag set to true. I believe that flag selects consumer mode, but I need to check it. TableComboBox must then show "t012". The view is disposable, so I wrap it in a using block.

Edge cases I am watching: the timer must be disposed even if the dialog throws, so it goes in a using block around the init call. The dialog lookup filters on Visible so that hidden leftover forms are ignored. The message list is cleared immediately before the validate click, so messages shown while the item was being added do not get counted.